On the itinerary search screen, tapping the on-screen keyboard's backspace key while the caret sits at the very start of the Departure field should leave the text untouched. Today that case is probably not guarded, so the text can change or the tap can fail. A user expects backspace there to do nothing.

The touch backspace key on the on-screen keyboard probably deletes the character just before the input field's caret, using the caret position as an index. When caretPosition is 0 there is no character before it. If nothing checks for that, the code either reaches for index -1 and throws, or ends up removing the wrong character. I still need to look at the keyboard's backspace handler to confirm which. The fix I want is a guard in that handler: when the caret is at the start and nothing is selected, do nothing. I prefer that to clamping the index, because clamping would quietly delete the first character. An empty field is the same case, and the guard covers it too. I also need to check that a selection starting at 0 still deletes the selection.

To pin this down, I will start Valvovo, type "AB" into Departure, and set the field's caretPosition to 0. After one Engine.Step, I will tap Keyboard/TouchBackspace with a same-point Drag and assert that the text is still "AB".